In the local tool box, the code that adds the trailing "add" tile after the tool items sits inside a stray, oddly indented bare block. It reads like a leftover and invites confusion about scope. Tidy it so the intent is plain, with no change in behaviour.

The method loops over the tools of a DesignType. It adds each item to this.box with a context menu from GetContextMenu(type). After the loop it creates a ToolBoxAdd, hooks itemAdd_MouseLeftButtonDown to MouseLeftButtonDown, and adds it to box.Children. Those three statements are wrapped in a bare brace block with a misaligned opening brace. The block only limits the scope of itemAdd. Nothing later in the method seems to use that name, so the block adds noise and no meaning.

I'll drop the braces and re-indent the three statements to the method's level. I won't move them into a helper, since that is more than a cleanup needs. The same tidying of redundant locals and wrappers runs through the other toolbox files, so this fits. One risk is a later itemAdd declaration in the same method, which would now clash; the compiler would catch that. No test is really needed beyond checking that the add tile still appears last and still responds to a left click.